A course file that has a comment, whitespace or any child that isn't a real tab inside a main tab breaks tab loading today. Every child node gets its own sub-tab page. Nodes that aren't tabs leave an empty entry, and that entry then fails with an error. When the course XML has a bad value partway through, the error box shows, but pages are still built from half-filled data. Only real tab elements should become pages. After an error, only the main tabs read completely should appear. Score files and the exercises file should also be closed reliably.

Right now the loop in the tabs control sets the sub-tab count from mainNode.ChildNodes.Count and iterates ChildNodes. That means a comment like "<!-- first the text -->", a whitespace node, or an unrelated element such as a note gets a TabData slot. The existing comment says these leave a null TabData that fails at the title check. I'll select children with the XPath "*[@reference or @text]" for both the count in tc and the subNodes list. That is narrower than just skipping non-elements. A note element with only a title gets no page, and a tab always needs a reference or a text to show anything.

The catch block only shows e.Message and then goes on to initialize controls from whatever is in tabs. That array is partly filled: later main tabs are null, and the one being read can have null entries. So after the message I'll count mtc as the leading main tabs whose array is non-null and has no null element. I'll check with Array.IndexOf(tabs[mtc], null) < 0, then resize tabs down to mtc. The main tab that was mid-read when the error hit gets dropped along with everything after it. I should still check that the control-building code uses mtc and tabs.Length in a consistent way, and whether the tc and mt arrays need trimming too.

For resources, the XmlTextReader is never closed after doc.Load, so I'll close it right there. The score loader closes its StreamReader only on success, so a parse failure leaves the file open. Wrapping it in a using block fixes that, and the catch still zeroes the scores. A test should write a course with a comment and a note among the tabs and expect lengths {2, 1} with no message. A second case should put a non-numeric gridx in the second main tab and expect the message plus only {2}.